The belt configuration panel (ECinta) ignores the selected language: its title and the labels for belt width, belt time and belt average stay as designed, whatever the culture. It also gives no feedback when the device rejects a belt command. The panel should show translated text and react to unrecognised-command errors, like the other device panels.

Right now ECinta.AplicarIdioma is empty, so switching language does nothing to lblTitulo, lblAnchoCinta, Label1 or Label2. I'll follow the pattern I'm using in EDisplay. I set Thread.CurrentThread.CurrentCulture to the given idioma, then pull the strings from Traducciones.Glob (Belt_Config, Belt_width, Belt_Time, Belt_Average). I append ":" only to the width label. Setting CurrentCulture rather than passing the culture to each lookup matches the sibling panels. I still need to confirm that the resource lookups honour that thread culture.

For errors, ECinta already subscribes to BeltTimeChanged, BeltWidthChanged and BeltAverageChanged on ModuloCinta. I'll add ComandoNoReconocido wired to OnComandoConError, as in EHold, EDisplay and the pesaje panels. I need to check that OnComandoConError exists and fits this control. Every other panel pairs the new AddHandler with a RemoveHandler in its teardown, so ECinta needs the matching removal too, or handlers will pile up across restarts. A test should check that the labels change with the culture, and that after stopping and restarting there is exactly one subscription.